Undoing the wearing of a saved outfit has to put things back exactly as they were. The suit and the active outfit should return to their earlier values, and the saved record of the outfit that was worn must keep its own suit. Right now no test covers this, and it probably misbehaves.

Today this test saves one outfit, checks that outfits.txt holds its Hazard suit line, then deletes it through Cell[3] of its row. Nothing covers Undo after wearing an outfit while a different outfit is active. That is the risky case: undo restores the previous suit, and if the suit-change path writes the current suit back into the active outfit, it can overwrite the suit stored for the outfit just worn. I'd rather pin that in this test than in a new one, because the first outfit and its file line already exist here.

I save a second outfit, then click Suit_0 so that outfit owns suit 0 and becomes ActiveOutfit. Next I wear the first outfit through its row's Cell[0] and click Undo. The test asserts that currentSuitID is 0, that ActiveOutfit is the second outfit again, and that the first outfit's Hazard suit line is still in outfits.txt. Cleanup then deletes both rows, row+1 first and then row, so the test leaves no outfits behind.